The Download button can keep a stale state after switching connection type or reconnecting to a printer by IP, so it may stay enabled with no usable printer, or stay disabled when one is ready. Loading saved settings can also leave the file open.

After a connection change, the handler calls RefreshPrinterData, and the IP dialog path calls it again after printer.Connect succeeds. Neither path then re-evaluates whether the Download button should be enabled, so the button keeps whatever state it had under the previous connection. Related code now clears isConnected at the start of a connect and zeroes freeMemory when nothing answers, so the facts the button depends on do change here. I'll call UpdateDownloadButtonEnable right after RefreshPrinterData at both call sites. I won't move it into RefreshPrinterData, because that method probably has other callers whose behaviour I'd have to check first.

In the settings loader, file.Close() only runs inside the nested blocks, next to stream.Close(). When those conditions aren't met, the file stays open. I'll close it once after the blocks. An exception before that point would still leak the handle, but this fix is limited to the normal path.

Tests should cover two things. First, switching to a connection where nothing answers disables Download. Second, loading settings twice in a row doesn't fail on a locked file.